The identity reconciliation flow, which lets a player pick between conflicting profiles, has one game's rules built into the shared framework. It assumes every profile has a card count and a last-played date. It silently takes a remote profile when every profile reports zero cards. Games cannot supply richer profile data, change when a profile is picked automatically, or restyle the list and confirmation screens without copying the controller. The framework should handle only what it knows, the profile ids, and let each game add its own data, auto-selection rules and presentation.

Today `InitiateIdentityReconciliationFlow` builds a fixed array of `IdentityData` straight from the ids and calls `GatherIdentityDataForConflictingIDs`. By default that method calls `ShowIdentityReconciliationScreen`, so one method does several jobs. It prunes corrupt entries. It auto-selects the local profile when at most one profile is left. It replays a remembered choice. It auto-picks a remote profile when every profile reports "0" cards. Only if none of these apply does it load the list. Most members are private and non-virtual, and copies go through the `IdentityData` copy constructor. As a result, a game-specific subclass of the data would be cut back to the base type whenever it is copied.

The card rule is the clearest sign of the problem. The framework has no business knowing about cards, yet the all-zero check decides which profile loads. I'm removing that check from the base flow rather than making it configurable. `FindAndSelectRemoteIdentity` and `UseRemoteProfile` become protected, so a game that wants the old behaviour can rebuild it in an override. The entry view has the same problem, with its last-played, cards-collected and new-profile labels. It moves to a name label plus overridable hooks for detecting and showing a new profile.

I'm splitting the flow into separate hooks. `CreateIdentityData` lets a game produce its own data type. `GatherIdentityDataForConflictingIDs` becomes an empty hook that only fills in data. `InitiateView` runs `CheckAndAutoSelectProfileOnCertainConditions` and shows the screen only when that returns false. `ShowIdentityReconciliationScreen` now only displays the list. `AddEntriesForConflictingIds` and `ShowIdentityReconciliationConfirmationScreen` become virtual. The fields a subclass needs (the views, entries, selected identity and several injected members) become protected. I'm also injecting the config and the social view-status signal for subclasses to use. Arrays become `List`s, so a game can add or remove entries without reallocating, and pruning can simply swap in the filtered list.

Every copy now goes through `Clone()` instead of the copy constructor. This covers selection, pruning, the first preselected entry, and `SetSelectedIdentity`. Subclassed data then survives the round trip through the entry view and the mediator back into `SelectedIdentity`. This needs `IdentityData` to expose a `Clone` that subclasses can override; that still needs checking on the data class itself.

There are some edge cases to watch. `CheckIfNeedToAutoSelect` uses `Count <= 1`, so an empty list after pruning still goes down the local path, the same as before. `FindAndSelectRemoteIdentity` still leaves `SelectedIdentity` unchanged if every id matches the local persona. `GoBackToIdentityReconciliationScreen` no longer reruns pruning and auto-selection, because showing the list is now separate; I'm updating its comment to match. `InitiateView` runs right after `GatherIdentityDataForConflictingIDs` returns. A game that gathers data asynchronously therefore probably has to override `InitiateView` and call it itself later. Any existing subclass that relied on the old gather override calling the screen should be checked.

Tests should pin down several behaviours. Profiles are built through the factory hook. A single usable profile goes local without showing the screen. A remembered choice for the same set of ids is replayed. Otherwise the list is shown with the first entry preselected. Profiles that all report zero cards now reach the list in the base controller. A subclassed `IdentityData` keeps its runtime type after selection and pruning. Going back from the confirmation shows the list again without triggering auto-selection.